In the blockhaus test class, three tests repeat the same six-line setup: show the main form, set the structure mode to "BH" or "PF", start a new structure, generate it from the simplified input with the "IS" toolstrip button, fetch the platform-frame structure, and apply the demo wind and snow. Because it is copied, any change to how a generated structure is produced has to be made three times, and the copies can drift apart. I want that preparation written once and shared by each test, with the mode as the only thing that varies. The tests' behaviour must not change.

Three tests open the same way: Pareti_log_scorrimento_dalle_connessioni, Taglio_sisma_X_ripartito_sui_maschi and Deriva_SLD_parete_platform_frame. Each calls Programma.Avvia(), shows the form and writes the private field Glob_mode2 by reflection. It then invokes nuova_struttura_PF with an empty string and fires toolstrip_struttura_platformframe_ItemClicked with a ToolStripButton tagged "IS". Next it reads struttura_platformframe through Get, and finally calls imposta_vento_neve_demo on that structure, passing frmMain.Progetto. The only difference between the copies is the mode string. The first two tests pass "BH" and the platform-frame drift test passes "PF".

The setup is plain duplication, so the fix is a private static helper in the test class. It takes the form and the mode and returns the prepared clStruttura_platform_frame. I keep Programma.Avvia() in each test and not in the helper. That way the tests still own the form they go on to drive with strutturaToolStripMenuItem_Click and other reflective calls. The helper needs the form and returns only the structure. I could have folded the menu click into the helper too, but the first test changes posizione_H on the ground-storey walls before that click. So the click has to stay in each test, and the helper stops right after the demo wind and snow are applied.

The order of the steps has to stay exactly the same. The mode is set before nuova_struttura_PF, and generation happens before the structure is fetched. imposta_vento_neve_demo still receives frmMain.Progetto by ref, which is a static, so the helper reaches it the same way the tests did. The helper relies on the BF, Call and Get utilities that the class already uses, through the using static Programma import, so it needs no new imports. I name it Generata and give it a short comment listing the two modes. That keeps the intent clear where the setup used to be spelled out in full.

This is a pure refactor with no production code involved. Other test classes may contain the same setup. That still needs a look, but moving the helper into a shared place is beyond what this class needs right now.

No new test is needed. The existing assertions on log-wall sliding, seismic X shear distribution and SLD drift are the check. They have to pass unchanged, and the "PF" test has to keep building a platform frame rather than a blockhaus. If any result changes, the helper has broken the step order or the mode.